The test boot scene has two flows that nothing currently checks. First, on the server test screen, opening a sub-view such as Spin and pressing Back should return to the server menu, and a second Back should return to the boot menu with the server screen hidden. Second, saved player data should load back correctly. Common values should take precedence over game values with the same key, missing keys should read as defaults, and "Reset Player Data" should clear both the game and the common stores. These behaviours need to be pinned down so that regressions are caught.

Today `TestBootTests` builds `BootScene`, runs one engine frame in its constructor, and clears the engine loop in `Dispose`. Only `GoGameDestroysTheBootAndAnnouncesIt` listens for events. It registers interest in `TestBootRoot.OnDestroiedEventName` just before pressing "Go Game" and unregisters right after. If the command throws between those two calls, the registration stays behind and points at a test instance xunit has already finished with. That pattern would not hold up once a second event is needed.

I now need a second event. The save/load test has to see what a load actually delivers to the game, and that arrives as "OnGameDataLoaded" carrying an `ActiveProperties`. So I will register both interests in the constructor, after the first frame, and unregister both in `Dispose` before `EngineLoop.Clear()`. Every test then starts with listeners in place and always releases them. `Event_OnGameDataLoaded` only stores its argument in `m_loaded`, mirroring how `Event_OnDestroiedTestBoot` sets a flag. The handler name presumably has to follow the `Event_` plus event-name convention the dispatcher relies on; I should confirm that against `EventDispatch` rather than assume it. I could instead read values straight from `PropertyStore` after `Load`. Going through the event is better, because it checks exactly what listeners receive, and that is what the game consumes.

The save/load test stores an int "Score" and a string "Talk" as game values, and also stores "Talk" as a common value. It then calls `Save` and `Load`. The assertions are that "Score" comes back as 120 and that "Talk" reads "common", so the common value shadows the game one. A key never stored, "Missing", should read 0 from `GetInt` and report false from `DoesPropertyExist`. After pressing "Reset Player Data" and loading again, neither "Score" nor "Talk" should exist. That means the reset must clear the common store as well as the game store. Whether the current reset and load code does all of this still needs a look; the shadowing order and the clearing of common data are the parts I am least sure of.

The server navigation test presses "Test Server" and then "Spin", and expects a "Commit WoF" button. One "Back" should show "Leaderboard" again, which is the server menu. A second "Back" should leave `TestBoot/mTestMain` active and `TestBoot/mTestServer` inactive. This checks both levels of back navigation, not just the screen that is visible first. If the server screen's Back handling does not already do this, it will need adjusting alongside the test.

There is one edge to watch. `Application.persistentDataPath` points at a shared temp folder, so saved data can outlive a single test. The reset test clears what it wrote. I should still check that no other test depends on stored values being absent, and that an old file from an earlier run cannot make the first `Load` look right by accident. Writing the values fresh before saving keeps this test itself deterministic.

Finally, I will narrow `BootScene` from internal to private, since it should only matter to this class. Before doing so I need to search the project for any other use of it, because anything outside the class that reads it would stop compiling.